Printed sagawa invoices are rendered at the wrong physical size, and the tests cannot tell. The test helpers need a way to check that a printed PDF carries its image at the 300 dpi real size. The "this form did not take that order" checks also need to count the order a form is currently processing, not only its waiting queue.

The fixture already shells out to poppler through Run, for example pdfinfo for page counts. I add ImagePpi, which runs pdfimages -list and reads the x-ppi column of the first image row. That is row index 2, after the header and the dashed separator, and column 12 once the row is split on spaces. Since the print path now scales with DrawImage, the print test can assert that ppi falls between 295 and 305. A drawing at pixel size would show a clearly different ppi. If the PDF has no image, the helper throws, and that is an acceptable test failure.

The "not taken" assertions only scan invoice_data_ary. The form probably moves an order out of the queue into cur_invoice_data while it works on it, so a wrongly accepted order could slip past those checks. That field is private, and I would rather not widen production visibility for tests, so Took reads it through reflection and also checks the queue. cur_invoice_data may be null. Callers must invoke it on the UI thread.